The platform-code holder is becoming a typed value that converts to and from GetPlatform's int, so the quest runtimes can hold the platform as a typed value. The notification initializer's iOS checks should keep comparing plain int codes, with the same iOS and non-iOS routing.

Today the initializer compares PSUtil.GetPlatform() against PSPlatform.IOS in two places. One sends non-iOS notification clicks to LocalNotifHandler. The other applies the full game from gameInfo on iOS. Both work because PSPlatform.IOS is a const int today. Once PSPlatform becomes a struct with static readonly instances and an implicit conversion to int, these checks would probably still compile. But each would go through a struct instance and a user-defined conversion instead of a compile-time constant. I would rather the initializer not depend on that conversion.

So I point both checks at an int constant on PSUtil, under the name this file uses. It carries the same PSConstants.PLATFORM_IOS code. ContactManager gets the same treatment for its Android constant. Only XPromoQuestRuntimes, which casts the int to PSPlatform, uses the struct. A test should pin down two cases. When GetPlatform returns the iOS code, the gameInfo path runs and LocalNotifHandler is not called. When it returns the Android code, the click goes to LocalNotifHandler.